Swiping across a collider that has no Throwable component, such as a plain sign object in the scene, throws a null reference error in the slicer instead of being ignored. Also, the very first hit of a new swipe reports a huge speed, because it is measured from wherever the last swipe ended. Both should behave sensibly: non-throwable colliders pass quietly, and a new swipe starts fresh.

Right now the slicer keeps a single previouPosition and computes velocity as the distance from hitV2 to it, divided by Time.deltaTime. Nothing marks the start of a swipe, so the first hit after the finger is lifted measures against the last point of the old swipe, or against the default zero vector if there has never been a hit. That yields a jump in speed. I will add a flag that records whether a previous position exists. It is cleared when PositionList ends up empty, which means no touches are down, and set after each hit. When the flag is not set, velocity is 0. I prefer this to resetting previouPosition to some sentinel vector, because any vector could be a real hit point. The shared-position problem with two fingers at once stays as the comment describes it. I am not trying to fix it here.

In the slicing branch, th can be null for a collider without a Throwable, and the code dereferences th.isBigItem straight away. I will guard with th != null so such a collider falls through to the normal path, as the comment will now say. That path probably also touches th, so I still need to check it. The test should create a bare collider named "Sign", swipe across it, and assert that no error comes back.